The owners and settings test file still carries a test of the edition choice window (SelectProduct), and its opening comment still lists "editions" and the edition choice among what it covers. That test is no longer wanted in the suite. The file should cover only owners, settings and the RTF document models, and its header should say exactly that.

Today TheEditionChosenIsTheOneOfTheButtonPressed builds a SelectProduct form and checks that ProductResult starts at App.Products.Basic. It then calls the private Btn_ProVersion_Click and Btn_BasicVersion_Click handlers by reflection and checks that the result switches to Professional and then back to Basic. This belongs to a wider trimming of the suite. In the same pass the registry read and write tests, the licence and data-folder tests, the HTML table and PDF export tests, and one French-words amount test go from their files. So I drop this test outright rather than reshape it. I also rewrite the header comment so it no longer names editions or SelectProduct. A comment that lists coverage the file does not have would mislead the next reader.

Deleting the method also removes this file's references to App.Products and to the SelectProduct type. I need to check whether anything else here still uses them. The System.Reflection import probably stays, because the settings test reads private controls through a Field helper that likely relies on BindingFlags. I need to confirm that before touching the usings. Nothing new needs pinning down. What matters is that the owner, owner list, owner choice, settings round-trip and RTF model tests still compile and pass unchanged.